The request that downloads a single file version exposes nothing a caller can check to learn whether the download finished. Callers that wrap and run it need a plain success value to read afterwards, as other requests already offer through their Result.

Execute in this download-version request calls FileUtils(context).DownloadFileVersion with the version, local path, overwrite flag and resolve settings. After that, only when a connection was given, it fills FileAcquisitionResult. Without a connection the caller has no outcome to read at all. Many requests in this codebase expose a Result property, and wrapper code probably reads it generically. So I add a boolean Result with a private setter. It is set to true right after DownloadFileVersion returns, and before the connection-dependent block. That way it is true whether or not a connection was supplied.

I am not catching exceptions to set false. If the download throws, Result keeps its default of false, and the exception still reaches the caller as it does today. A test should run Execute without a connection and check that Result is true. It should also check that Result stays false when DownloadFileVersion throws. Callers that want to rely on Result still need a look.